The SELDANOR message list and message item classes carry a layer of duplicate accessor names, such as messageCount, read, messageId, getIdStr and getTitle, that only forward to the real fields. The duplicates are being dropped so that each value has one name. The libtest sample's read, append-data and delete-all flows must keep compiling and working against the canonical names.

ReadMessage in libtest checks item.read to decide between marking a message read with Message.read and fetching its attachment with getAppendData. It passes item.messageId to both. The delete-all loop stops at messageList.messageCount and collects messageId from each entry. Every one of those is a thin alias. read returns isRead, messageId returns messageNo and messageCount returns messageListCnt. I am removing the aliases from the SELDANOR classes, so these call sites have to move to isRead, messageNo and messageListCnt.

Because the aliases only forwarded, behaviour should not change. The kind == 0 gate stays as it is, and so do the 0/1 read states and the index bound. I am leaving kind and the receive and item accessors alone, since they read their own keys. Other callers of getIdStr, getBody, getTitle, isRead_flg and the other removed getters probably exist elsewhere and need a search. A test should check that a message with isRead 0 is sent to read with its messageNo, one with isRead 1 goes to getAppendData, and delete-all collects exactly messageListCnt ids.